The diagnostics report shows the main battery voltage wrongly on machines whose culture uses a comma as the decimal separator, and can fail outright when the reading is zero or has too few decimals. The voltage should always appear with a point and two truncated decimals, whatever the machine's culture or the battery reading.

Today the voltage is computed as (4.125*c)/1024 and turned into text with Convert.ToString, which follows the current culture. The code then cuts the string at IndexOf(".") + 3 to keep two decimals. Under de-DE there is no point, so IndexOf returns -1 and the substring keeps only the first two characters, for example a digit and a comma. With c of zero the text is just "0", and the same cut runs past the end and throws. A value with fewer than two decimals overruns in the same way.

I want to keep the existing truncate-by-substring step and its comment rather than switch to rounding. So I format with InvariantCulture and the pattern "0.00############". That guarantees a point and at least two decimals, while keeping enough digits that the cut still truncates instead of letting the formatter round. The tests should pin a de-DE run that yields the expected two-decimal line, and a zero battery reading under en-US that reads "0.00 This is LOW!!". The culture has to be set in the same UI call as the Diagnostics click, because a culture set in a call of its own does not carry over to the click.